Products whose weight is below 0.5, such as 0.3 or 0.4, reach WooCommerce with no weight. This is because the sync treats those weights as zero. Any non-zero weight should be sent as it is, so that light items get correct shipping and product data.

Today, in both product-building blocks, the weight is sent only if Convert.ToInt32((decimal)rdrproducts["Weight"]) is not zero. Convert.ToInt32 rounds, so 0.4 becomes 0 and the weight is skipped. 0.6 becomes 1, so its weight is sent, and it is sent as the original decimal. The existing comment even spells out this behaviour. The integer conversion is the cause: the check should be on the decimal value itself. The value is already cast to decimal, so comparing Convert.ToDecimal of it against zero is the simplest fix. It also matches the conversion the assignment line already uses. Only an exact 0 should be left out now.

Both occurrences in this file need the same fix. The comment also needs rewriting so it no longer describes rounding. The companion file has the same pattern at its two weight checks, and it gets the same fix. Negative weights would now be sent, which probably still needs a look. A test should pin down that 0.4 is sent as 0.4, that 0 sends no weight, and that 1.5 is unchanged.